The mod-merging code in FableExplorer still reaches bank entries through a `get_Entries(int)` method on the bank, even though the bank already exposes an indexer that returns the same entry. Having two ways to read one thing is confusing, and the method's name reads oddly for C#. I want that duplicate accessor gone and every caller reading entries through the indexer. The merge must behave exactly as it does now, so existing mod packages combine the same way.

When merging, the code opens each `.fmp` file as a `FableModPackage`, walks its archive banks, and looks up a bank with the same name in the output mod through `FindBankByName`. If no bank matches, it creates a new `BIGBank` that keeps the source bank's name, ID and block size. It then copies each entry by wrapping `split2.Archive[x].get_Entries(xx)` in a new `AssetEntry` tied to the target bank. `get_Entries` only returns `m_Entries[index]`, which is exactly what the bank's indexer returns. So I can delete the method and read through `package.Archive[x][xx]` with no change in behaviour. Out-of-range handling does not change either, because both index the same list.

While I'm in this loop I'll rename `split2` to `package`, since the variable holds a whole package and not a split. I'll also drop the fully qualified `Fable.ContentManagement` and `Fable.Archives` prefixes, assuming the needed using directives are present or added. The cast on `FindBankByName` then goes. That is only valid if it already returns `BIGBank`, so I need to confirm its return type before removing the cast. Once the method is removed, anything else that calls `get_Entries` will fail to compile, and the test that checks `main.get_Entries(1).Type` has to switch to `main[1].Type`. A test should confirm that the indexer returns the same entry type and data as before.